The error-log writer and its test assume Windows paths. They hard-code a backslash separator, and the test writes into a log directory that it never creates. On non-Windows systems the log file ends up in the wrong place and the test fails. The writer and the test should work on any platform.

The ErrorLog.Writer constructor appends a literal backslash when the directory does not already end with one. It then opens FileName under that path. On a platform whose separator is a forward slash, that backslash becomes part of the file name rather than a separator, so the file is probably created outside the intended directory. The test has the same assumption: it reads back through the string concatenation dir + @"\error.log". It also passes Temp("log") straight to the writer without creating the folder first, so it depends on that directory already existing.

I'll switch the writer to Path.DirectorySeparatorChar for both the EndsWith check and the append. That keeps the trailing-separator guard, so a directory that already ends with the separator is not doubled. I could rewrite the whole thing around Path.Combine, but using the separator char keeps the existing concatenation intact. In the test I'll create the directory with Directory.CreateDirectory and take its FullName. I'll build the expected path with Path.Combine(dir, "error.log"). The test should then pin down that the written text actually lands in error.log inside the requested directory.